The `variacion` method declares its random roll and its new rotation in separate, verbose steps, which makes a small routine harder to read. Tidy it up so it reads more compactly, while keeping the same randomisation and the same 180-degree flip behaviour exactly as they are.

Right now `variacion()` declares an int, then assigns `Random.Range(0,100)` on a separate line. When `rotarSegunOrientacion` is set, it builds a temporary `nuevaRotacion` Quaternion from a ternary and then writes that to `cachedTransform.rotation`. Neither the split declaration nor the temporary does anything useful. I'll initialise the int where it's declared and assign the ternary result straight to `cachedTransform.rotation`. The comment already says the int range is 0–99. Values from 51 to 99 keep the current rotation, and 0 to 50 multiply it by `Quaternion.Euler(0f,180,0f)`. The `> 50` comparison and the order of operands stay exactly the same, so the odds and the flip axis don't change.

Writing the unchanged rotation back when the roll is above 50 does nothing, the same as before. A test, if anyone writes one, should check two things. First, rolls of 51 or more leave the rotation unchanged. Second, a roll of 50 or less turns it 180 degrees around Y. Nothing outside this method has to change.